The XYZ extension class computes vector length and dot product by hand in its own private helper and inline arithmetic. This duplicates what XYZ already provides. The vector relation check should use the built-in operations so there is one source of truth and less code to maintain.

The method that classifies how two vectors relate first checks for null arguments. It multiplies the two lengths from a private static Length helper, which takes the square root of the summed squared components. If that product is under Tolerance, it returns Undefined. It then computes the cosine from an inline X·X+Y·Y+Z·Z sum and compares it to 1 and -1 to return Equals or Opposite. Both of these are reimplementations of XYZ.GetLength and XYZ.DotProduct. I will call those methods directly and delete the Length helper. The helper is private, so nothing outside this class can depend on it.

The behaviour should be numerically the same. The Tolerance guard against zero-length vectors stays in place before the division. A test should pin down the results for parallel vectors, anti-parallel vectors and a zero vector. The test suite is being reorganised into the shared host collection at the same time, so those tests probably belong there too.